Some local variable names across MineSched are meaningless placeholders. In the Excel workbook calendar lookup, the global-calendar set is called "all2", next to "all" and "allUser". Readers can't tell what it holds. It should get a descriptive name, with behaviour unchanged.

The calendar helper returns early for a ProcessDefinition, giving only that user's active calendars of the requested type. Otherwise it filters `all` down to calendars that are Global, Active and of the given type, and stores that in `all2`. It gathers the user's own active calendars of that type as `allUser`. It then concatenates the two and calls Distinct, so a global calendar the user also lists is written only once. The name `all2` suggests a second copy of `all` rather than "the global calendars". Renaming it to `globalCalendars` makes the comment above it and the Concat read naturally.

This is a pure rename. The filter, the concatenation order (globals first) and the Distinct all stay as they are. The same cleanup replaces vague names elsewhere, such as `flag` to `sorted` or `createdAny`, and `text` to `reader`. No test needs to change. Existing tests that cover the ordering of the calendar output and the removal of duplicates should still pass unchanged.